The form tests in ClassesTests marshal every test body onto a dedicated background STA thread through a hand-built queue, because Mono's Windows Forms shares unguarded caches between threads. That plumbing is heavy and easy to get wrong. Once the test runner is configured to run everything on a single worker thread, the tests should simply run their bodies directly, with the same one-thread guarantee.

Right now OnUi lazily starts a single STA background thread named "ClassesTests UI". That thread drains a shared BlockingCollection of actions. Each call wraps the body so it captures any exception, blocks on a ManualResetEventSlim until the body finishes, then rethrows through ExceptionDispatchInfo so the stack trace survives. All of that exists only because xunit runs tests on a thread pool, and Mono's WinForms breaks when forms are created and disposed on different threads. If xunit itself is limited to one worker thread through xunit.runner.json, the problem goes away at its source. OnUi can then just invoke body(), and exceptions propagate naturally.

I am keeping OnUi as a thin wrapper rather than deleting it, so its callers stay untouched and the one-thread assumption stays documented in one place. The runner config has to change alongside this, probably turning off parallelization and setting maxParallelThreads to 1, and it must be copied to the output. I still need to check whether the lost STA apartment matters for anything, such as clipboard or dialogs. A useful check is that consecutive tests report the same managed thread id.